In the nursing record grid, the key-up handling on a cell's text box runs several times for one key press once a few cells have been edited. Separately, pressing Enter when the grid has no current cell can crash. Each key should be handled exactly once, and Enter should never fault.

In the EditingControlShowing handling, when the editing control is a TextBox, the code attaches txt_KeyUp to its KeyUp event. The grid reuses the same editing control, so each new edit adds another copy of the handler. After n edits, one key release runs txt_KeyUp n times. The existing comment already admits this. The fix is to unsubscribe txt_KeyUp just before subscribing. Removing a handler that was never attached does nothing, so the first edit still works. I prefer this over tracking a "subscribed" flag or hooking the control once elsewhere, because it stays local and needs no new state.

In the key handler, Enter reads dgvList.CurrentCell.RowIndex without checking for null. That throws when the grid is empty or has no selection. I'll add a null check to the Enter condition. With no current cell, Return then falls through to whatever the rest of the method does for other keys, which I still need to confirm.

Tests should pin down two things. First, after editing several cells, one key press calls txt_KeyUp only once. Second, pressing Enter on an empty grid does not throw.